The event that carries a bot UID and an item UID for unequipping has an unclear name, Cjgb. Each screen that uses it gives it a local alias with a different name: UILoadout calls it an unequip-consumable event, UIInventoryPopup calls it EVent_UnEquipConsumable, and UISkins calls it a network tint event. In the connector client it appears under its raw name. As a result, nobody can tell at a glance that all of these are the same unequip request routed to UnequipItemRPC. I want the type to have one descriptive name that every user shares, with no change in behavior.

At present TUUIConnectorClient builds its per-scene handler table with CreateEventStruct<Cjgb>(UnequipItem). It does this for UILoadout, UIInventoryPopup, UIRecomendationWindow, UITuning and UISkins. The private UnequipItem(Cjgb request) then forwards request.botUID and request.itemUID to the server through Cw.VRPC and "UnequipItemRPC". The class itself derives from Cueb, and its doc comment describes it only as a bot and item pair used as a distinct dispatch type. Nothing in the name tells a reader what it is for. That is probably why the scenes each added their own using-alias, and the aliases disagree with each other.

I will rename the class to UnequipItemEvent in place, keeping the same Cueb base and fields. I will then drop the three aliases and use the real name everywhere. Another option is to keep the aliases and only add a matching one here. I reject that, because it leaves the type opaque and keeps three competing names for the same thing. UISkins needs some care. It treats this event as a tint event and fills botUID and itemUID from a tint value. After the rename, its local variable keeps the name tUUINetworkTintEvent but its type becomes UnequipItemEvent. That accurately shows the current behavior, where the skins code sends a tint through the unequip path. Whether that behavior is correct needs its own review and is outside this rename.

Dispatch matters more than usual here. CreateEventStruct is generic over the event type, so registration and the type of the dispatched object must line up. If even one site kept the old name, it would simply fail to compile, which is a helpful guard. If a site referred to the type through one of the old aliases, it would fail to compile too, since each alias names Cjgb. I still need to search the project for any remaining Cjgb references outside these files, for example serialization or reflection code that matches on the type name as a string. A rename would silently break those, and the compiler would not catch it.

The other handlers stay as they are, including Cngb for GiveFreeTintItem, EquipItemEvent and UnequipPowerCoreEvent. A test should confirm that dispatching an UnequipItemEvent from a registered scene such as UILoadout still reaches UnequipItem, with botUID and itemUID passed through unchanged to "UnequipItemRPC".